Callers of the economy messaging helpers must pass an explicit null for the trailing optional text: the pending message when sending to the server, and the extra detail when replying with a result. This clutters every call site. These arguments should be omittable when there is nothing to say.

SendToServer takes a messageType, a payload and a pendingMessage, and it only prints the pending message when it is not null or empty. ReplyResult takes a recipient, messageType, an ok flag, a reason and an extra string that it probably just carries in the MessageEnvelope. Both trailing strings are often meaningless for a given call. Since both are required today, callers have to write null. The simplest fix is to give both parameters a default of null. That keeps the existing behaviour for calls that pass a value and for calls that already pass null explicitly. I prefer this to adding overloads, which would duplicate the signatures for no gain.

The empty-string check in SendToServer already treats a null pending message as "print nothing", so the default is consistent with it. Other files can then drop their explicit null arguments. I still need to check that no existing overload becomes ambiguous with the new optional parameter. A test should confirm that omitting the argument behaves exactly like passing null: nothing is printed, and the reply is sent with no extra text.